Battle tests that need a signed-in player over the in-memory gateway each build their own copy of the sign-in plumbing: the recording save-game-result handler, the stub high-level player manager, and the gateway and config setup. The in-process battle tests duplicate what RoomTests already has. A new tutorial battle test needs the same sign-in, but against a different game config, either the default one or one with an extra bot drop team. The sign-in helper should be shared by these tests and should accept a caller-chosen game config.

Today RoomTests keeps its helpers private. That covers the RecordingSaveGameResultHandler, which records the last SaveGameResultCommand and passes it on to the meta server's handler, and the SignedInPlayer stub of IPlayerManagerHighLevel. SignIn is also private and always loads its config from WithBotDropTeam(). InProcBattleTests has near-identical copies of the handler and the stub, and it also repeats the executor and gateway setup in its own Join. Any new test that wants a signed-in player, such as the tutorial battle tests, would add a third copy.

I'd rather widen the existing helpers than move them into a new shared fixture class. The test classes live in one assembly, so making the two nested classes and SignIn internal is enough, and callers then name them as RoomTests.SignIn and RoomTests.SignedInPlayer. The one thing that has to vary is the game config. I'll add an optional gameConfigPath parameter that falls back to WithBotDropTeam() when it is null, so existing RoomTests callers keep their current behaviour unchanged. A tutorial caller can pass GameConfigFile.DefaultPath or a temporary file with its own drop team added.

RecordingSaveGameResultHandler.Last is static, so sharing the handler means every test class that uses it shares that one field. They probably run in the same "Unity engine state" collection, but that still needs a check. InProcBattleTests drops its copies and imports the Battle namespace. Its Join should switch to the shared SignIn, though that part of the file still needs a look. The tests should pin down that the default path still yields the bot drop team and that a passed path is actually the config the server loads.